Several calls to MsgBox.Init across the menus pass a bare 0 as the last argument, meaning "no timeout". Readers cannot tell what that 0 does. The "Launch Application?" prompt should state its intent by name, matching the other dialogs in the menus.

When the target application is not running (bRunning is false), the code builds a MsgBox and calls Init with a title, YesNo buttons, the Question icon and a message. The last argument is the literal 0, which probably means the box stays up until the user answers. The result goes to ReturnDiaglogResult, and then the box is disposed. The literal only makes sense if you already know MsgBox's conventions. So I want to pass the named MsgBox.MSG_DISPLAY_NO_TIMEOUT value, the same one the error-log "CLEAR ALL?" prompt and the "Invalid menu dependency file" boxes use.

Behaviour must not change. I still need to confirm that MSG_DISPLAY_NO_TIMEOUT equals 0 and that Init treats it the same way. I also need to confirm it is reachable as MsgBox.MSG_DISPLAY_NO_TIMEOUT from here, given the short MsgBox reference this file uses. A test should check that the prompt waits for a Yes or No answer with no timeout, and that ReturnDiaglogResult holds the answer the user picked.